The button wiring in FacebookGUI's initButtons is hard to read. Each handler is attached through explicit Delegate.Combine calls and casts to System.Action. The wiring should read like ordinary C# event subscription, with the same three buttons calling the same handlers as today, so the setup is easier to maintain.

Right now initButtons attaches handlers by calling Delegate.Combine on each button's clickDelegate, wrapping the handler in a new System.Action, and casting the result back to System.Action. backButton and mCityButton both get backButton_click, and featuredButton gets featuredButton_click. This works but hides a simple subscription behind a lot of noise. The compound assignment operator += does the same combine and cast for delegate-typed members, so switching to it keeps behavior identical.

The cast to System.Action suggests clickDelegate is an Action field or property, so += with a method group should compile. That still needs a check if it is declared differently. Combining into a null delegate works the same either way. Nothing else needs to change, though disableButtons probably uses the matching Delegate.Remove pattern and might deserve the same cleanup. A test should confirm that clicking each button still fires its handler exactly once after initButtons runs.